The literature page's code is split across several files that no longer agree. The image-search part still refers to a search box, web view, script helper and a couple of search methods by names that no longer exist on the page. Its state fields are not declared, and two files each override OnAppearing. As a result, the page does not build. Bring this file in line with the rest of the page so that it compiles. Image search should still step through matches, and returning to the page should still re-apply the last text search highlight.

This file holds the image-search half of the page. OnEntry compares the entry's text with oldVal. On a new query it resets imgIndex, recounts images, strips everything but ASCII letters and spaces, and restores a few Vietnamese words. It then asks the page script for a count and either steps to the next match or hides the search UI. Submitting the same text again just steps on. OnFindNext, Validate, ValidateNext and CountImage each build a small script and run it through the web view. The clearing method empties the entry, resets oldVal and allowPaging, and optionally refocuses the entry.

The trouble is that this code addresses things that are not there under those names. It reads Entry.Text and calls WebView.EvaluateJavaScriptAsync, which name the Xamarin types rather than the page's controls. It also wraps scripts with TrimScript and calls HideSearch and OnPageInit. The sibling files now use inputEntry and webView, escape scripts through EscapeScript, and define hideFindInPage. OnFindNext already lives here and does the stepping OnPageInit was meant to do. On top of that, oldVal, imgIndex, imgCount and allowPaging are used but never declared.

The simplest consistent fix is to rename the references rather than add aliases or wrappers. Aliases would keep two vocabularies alive in one class. I will declare the four state fields at the top of this file, next to the code that owns them, with a short comment saying they belong to the image search.

The other collision is OnAppearing. Another part of the class overrides it only to call base.OnAppearing and HighlightSearchedWord. This file also overrides it, to run the full-version check. A class cannot have both overrides, so I will drop the small one there and fold its two calls into the start of this one, before the paid-feature check. Calling HighlightSearchedWord there is harmless before any text search, because it returns early while lastFindText is empty. Since this OnAppearing is async void, those calls still run synchronously up to their first await, so the re-highlight on return behaves as before. The removed override's file also gains the Regex import it now needs, and the WebPage file switches from sSearch and wvPage to the same control names. Those belong to the same rename.

Edge cases: OnFindNext computes (imgIndex + 1) % imgCount, which would throw if imgCount were zero. Every call site I touch guards it with imgIndex < imgCount. Because imgIndex starts at zero and only grows through that modulo, the guard implies imgCount is above zero. A script result that does not parse as an integer still leads to hideFindInPage. hideFindInPage now also resets foundCount, foundIndex and the position label and clears the browser selection. Calling it after nextImage therefore clears the text-search marks too. I should check whether that clash between the two searches is acceptable.

A test should pin down that the page builds with a single OnAppearing. It should also check that appearing after a text search re-runs the highlight, and that a new image query resets to the first match while a repeated one advances and wraps. A query that filters down to nothing or returns a non-numeric count should hide the search UI without throwing.